The form tests need to look at members the controls do not show, such as a form's socket or timer. Right now the diagnostic test does this with its own inline reflection, which only finds fields. Upcoming temperature tests need the same kind of access, so the tests should share one helper that reads such members by name.

Today EventMonitoringShowsEventsAndStopAndClosingCloseTheSocket keeps its own reference to the form and builds a lambda. The lambda calls GetField("Socket") with NonPublic and Instance flags and casts the value to TcpClient. Only this test can use that, and it only handles fields. A WithEvents member such as a timer is probably a property in VB, so GetField would return Nothing for it. The temperature tests need T_ReadValue's Interval, so I am moving the lookup into FormDriver as a generic Member(Of T). It tries the field first and falls back to the property, using the same flags.

Once the test goes through ui, it no longer holds the form itself. ui is declared in the Using and goes out of scope at End Using, but the test still has to check that closing disconnects the socket. So I capture the TcpClient into a local, client, after the second start, while ui is still open. The final assertion then checks client.Connected after disposal. The test should still show that stopping disconnects the socket, that a restart reconnects it, and that closing the form disconnects that same client.